The question-tile code in the exam client is hard to read and maintain. Some conditions are wrapped in pointless forms. The same cast is written twice. A local variable exists only to be returned. Arrays and parameters carry vague or misspelled names. The zoom placement hard-codes the tile count per row in several places instead of using the column count. Two event handlers have generic designer names that hide which element they serve. Tidy this up without changing how the tiles look, zoom or navigate, so that later changes to the layout are less error-prone.

This is a readability pass, so my main constraint is that behaviour stays exactly as it is. The deferred call at the end of the constructor area passes `true.Equals(LoadQuestionType != LoadQuestionType.ViewErrors) ? false : (bool?)null` to `GotoNextItem`. `true.Equals(x)` on a bool is just `x`, so I can test the comparison directly. Outside error review that still gives false, meaning the next unanswered question. In error review it still gives null, meaning any question. The row height getter has `(int)(int)QuestionsView.ActualHeight`. The double cast adds nothing, and dropping one leaves the same integer division guarded by `RowCount > 0 ? RowCount : 1`.

The property that returns 5 stores it in a local called `quatient` first. That name is misspelled and misleading, so I return the literal directly. I believe this property is `ColumnCount`, because the row-zoom logic reads it in place of 5. That is the real point of the change. `ConvertY` currently checks `Items.Count == 5`, `itemIndex >= Items.Count - 5` and `itemIndex <= 4`. Each of these is the number of tiles per row written out by hand. I am switching them to `Current.ColumnCount`. For the last check I use `itemIndex < Current.ColumnCount`, which is the same bound as `<= 4` when the count is 5. With the count still at 5, every branch returns the same value as before. If the column count ever changes, the vertical zoom origin follows it instead of silently drifting.

`ConvertX` could get the same treatment, with modulo arithmetic on the index in place of the two literal arrays. I am deliberately not doing that here. The arrays list only six rows, indices up to 29, so anything beyond index 29 falls through to whatever the remaining code returns. Replacing them with a modulo check would change that result for larger lists, and this pass should not change behaviour. I only give the arrays honest names, `firstColumnIndexes` and `lastColumnIndexes`, so the intent of the first-column and last-column checks is obvious. Whether the 30-item limit is right is a separate question.

`GotoNextItem` takes a parameter spelled `revers`. I rename it to `reverse`. The call passes it positionally as `false`, so nothing else depends on the name. The two handlers `Grid_MouseLeftButtonDown` and `FrameworkElement_OnLoaded` are designer defaults. The first stores `mouseDown = sender` for a question tile's border, and the second captures the `VirtualizingWrapPanel`. I rename them to `QuestionBorder_OnMouseLeftButtonDown` and `VirtualizingWrapPanel_OnLoaded`. These are almost certainly attached from markup, so the markup attributes that reference the old names must be renamed at the same time. I still need to check every place they are wired. A missed one fails the build or leaves the handler unattached, and a missed Loaded hookup would leave `virtualizingWrapPanel` null when `GotoNextItem` needs it.

Edge cases follow from that equivalence. With exactly `ColumnCount` items, the single-row branch still wins first. With fewer than `ColumnCount` items, `Items.Count - ColumnCount` goes negative, so every index takes the "last row" branch, as it did with the literal 5. An item that is not found returns -1 from `IndexOf`, and that case behaves the same as before in both converters.

To pin this down, I want tests that feed item counts of 5, 10 and 12 into `ConvertY`. They should assert that first-row indices get 0, last-row indices get the full item height and a single row gets half. I also want tests showing that `ConvertX` still maps indices 0 and 4 to 0 and the item width. A small check of the error-review flag should confirm that navigation picks unanswered items normally and any item under `ViewErrors`. Finally, a manual run should confirm that clicking a tile and the panel's Loaded event still reach the renamed handlers.